EmailOpener reads its email list from a hard-coded absolute path on one developer's Windows machine. On any other machine, and in a build, the file isn't found and no emails load. The list should load from inside the project's own assets on any machine.

Right now emailListFilePath is a field initialised to a fixed "C:/Users/..." path that points into one person's Assets folder. LoadEmailList calls File.Exists on it and, if the file is there, reads it with File.ReadAllLines. Anywhere else the check fails, so emailList stays unset and the email buttons have nothing to show. I'll resolve the path relative to Application.dataPath and append "/EmailList.txt", so it works on any checkout.

I can't keep that assignment in the field initialiser. Unity doesn't allow Application.dataPath to be called during serialization or construction. So the field stays declared without a value and gets filled at the top of LoadEmailList. The existing File.Exists branch still handles a missing file. One caveat: in a player build, dataPath points at the build's data folder, not Assets. The text file probably needs to be copied there, or loaded another way, and that still needs a look. A test should confirm the lines load from the file under the data path.